Several request builders in the URL helper glue raw text straight into query strings. A comment, address or name containing "&", "#", "+" or a space corrupts the request, so activity logs and buyer or lead details arrive truncated or wrong. Separately, login and the two "send email" calls put the user's password into the request address itself. Free-text fields should reach the server exactly as typed, and passwords should travel in the request body instead of the URL. Login and email sending must keep working, and should show a message rather than fail silently when the request errors.

The helper builds every endpoint as a string. The newer methods, such as fcmIDStored and composeMail, start from ApiUrl(...) and pass each value through Escape, which wraps Uri.EscapeDataString and turns null into an empty string. The older relative paths under "Buyer/USER/", namely AddActivity, AddNewBuyer, UpdateClaimedLead and UploadActivity, still concatenate raw parameters. A comment like "called back & left voicemail" splits into an extra query key. An address with "#" cuts off everything after it. Phone numbers with "+" come back as spaces. I will wrap every value in those four methods with the existing Escape. That matches the rest of the class and needs no new helper. The parameter names and order stay the same, so callers are untouched.

The second problem is the password. ValidationUrl takes email and password and appends both to the query. emailSentNew and emailUnknownCustomerNew each take a password argument and add it as a "password" query parameter. Escaping those values would not take them out of the address. The real fix is to stop treating them as URL parts. ValidationUrl will take no arguments and return only ApiUrl("ValidationUrl"). The two email builders will drop their password parameter entirely. I prefer removing the parameter over keeping it unused, because then the compiler flags every caller that still tries to pass a password.

The callers have to move those values into a form body. On the login page, userLogin will call ValidationUrl() with no arguments. GetValidation will POST a FormUrlEncodedContent holding "email" and "password" instead of calling GetStringAsync. The unknown-customer compose page's ComposeMailID will POST a form with "password" set to passwordEmail?.Trim(). The page that builds emailSentNew needs the same change where it sends its request, which is probably a similar compose method. I still need to check that one, and search for any other caller of these three methods. This assumes the server accepts POST with form fields on these endpoints. The backend side needs a look before this ships, because the GETs may otherwise start failing.

Error handling changes along with the new request style. I will call EnsureSuccessStatusCode before reading the body, so a non-success status throws. Without that, an error page could end up in JsonConvert. Each request sits in a try/catch that shows CommonConstants.SomethingWentWrong, or for the compose page the existing "Failed" alert. The viewEmailPassword fetches get the same wrapper, which means adding Acr.UserDialogs and System.Collections.Generic imports where they are missing. On a failed login I will stop pushing a new LoginPage on top of the current one and just show the toast.

Edge cases to watch. A null argument to Escape becomes an empty value instead of the text "null" or a crash. passwordEmail may still be null if viewEmailPassword failed or has not finished. In that case the form sends a null value, and I should check how FormUrlEncodedContent handles that, probably as an empty field. Latitude and longitude strings containing "-" or "." are unchanged by escaping.

Tests should check that AddActivity with a comment containing "&" and a space produces "%26" and "%20". They should check that UpdateClaimedLead encodes "+" in a phone number. They should confirm that ValidationUrl, emailSentNew and emailUnknownCustomerNew return addresses with no "password" or "email" credential parameter. The POST bodies for login and compose should contain the expected form fields.